The screenshot-upload error handling in the support page's ticket submission is untidy: the caught exception has a cryptic name, and the call that clears the new-ticket form suppresses a nullability warning it probably doesn't need. Tidy it without changing behaviour.

After a ticket is created, the code uploads the chosen screenshot. If that upload fails, it shows a "Ticket submitted" alert with the exception message. Then it calls OnCancelNewTicketClicked to clear the form and reloads the list through LoadAsync. The exception variable is named attErr, which reads poorly beside the outer ex, so I'm renaming it to uploadEx. That says what failed and keeps the two handlers apart. The alert text stays the same.

The forwarding call passes sender with a null-forgiving operator. The handler's sender parameter is probably a plain object, as on the other pages, so the operator does nothing except hide intent. I'll drop it, but first I need to confirm that neither signature declares object? sender. If the handler's does while OnCancelNewTicketClicked's doesn't, removing the operator brings back a warning. Runtime behaviour doesn't change, so no new test is needed. A check that the project still builds cleanly is enough.